In the duplicate-resolution handling for user mapping, the local variables in the Rename and MapToExisting branches are called map1 and map2. These names say nothing about what each mapping is, which makes the switch harder to read and review. They should describe the kind of mapping each branch builds, with no change in behaviour.

Today, inside the switch on DuplicateResolutions, the Rename case creates a UserMapping with MappingType.Import and the MapToExisting case creates one with MappingType.NewMapping. In both cases DbUser is copied from i.VelrinexUser and AdUser from i.AdUser, and the result is assigned to mapping. The only difference between the two branches is the MappingType, yet the locals are named map1 and map2, so a reader has to look at the constructor argument to tell them apart. I am naming them after that type: importMapping and newMapping. This fits the same kind of cleanup happening elsewhere, where numbered names like fieldItem2 and openDataSetMethodWithResult2 become descriptive ones.

I considered merging the two branches into a single helper that takes the MappingType. I am holding back because the goal is a pure rename with no behavioural risk. Both names share the scope of the switch block, but they are distinct, so the two do not clash. Nothing outside the switch refers to these locals. A test is hardly needed, but existing tests on the resolution results should still pass: Rename yields an Import mapping, MapToExisting yields a NewMapping, and an unknown value still throws ArgumentException.